The host class that starts and stops the SiApp UI layer uses several types whose names are unclear and say nothing about their job. These are the result code returned by initialisation and close, the options object passed to open a window, and the kind of hint attached to that options object. Anyone reading or tracing the start-up and shutdown sequence has to guess what each one is. Those types now have readable names inside the SiApp API, and this host should use them. Start-up, hints, tracing and shutdown must behave exactly as they do today.

The host keeps `InitResult` as a static field and runs a fixed sequence. It traces the init result, creates an options object, and calls `SiOpenWinInitEx` with `WindowHandle`. It bails out if `options.dje_zQ2MGZBBR_ejd` is zero. It then adds one bool hint and two string hints, and calls `SiOpenEx` with the options. On teardown it calls `SiClose` on `ViewHandle` and traces that result, then calls `SiTerminate` and traces that. Three of the types in this flow have names that tell a reader nothing: the result type of init and close, the options class, and the hint-kind enum.

The SiApp API now exposes these under readable names nested in `FCore.fcode.ui.SiApp`: `SiResult`, `SiOpenWinParams` and `SiHintType`. The host has to refer to them by those names, or it no longer lines up with that API. This is purely a naming change at the type level. I leave member names alone. The handle field on the options object and the three hint members keep their current names, so the hints and the zero-handle check stay exactly as they are.

The file already has `using static FCore.fcode.ui.SiApp;`, so bare names would probably resolve. But the `SiOpenWin`, `SiOpenEx`, `SiClose` and `SiTerminate` calls in the file are written fully qualified, for example `FCore.fcode.ui.SiApp.SiOpenWinInitEx` and `FCore.fcode.ui.SiApp.SiClose`. I'll write the type references the same way. That keeps the file consistent and avoids any chance of a short name like `SiResult` clashing with something else in scope. The places to touch are the `InitResult` field, the local `options` declaration and its `new`, the three hint-type arguments, and the `closeResult` local.

One thing to watch is the traces. Both `InitResult.ToString()` and `closeResult.ToString()` go to `Trace`. If the result type is an enum, those strings come from its member names. Renaming only the type should leave the traced text unchanged, but I still need to check that the members were not renamed along with it. Other code that touches `InitResult` or builds these options elsewhere probably needs the same update, so I'll search the project for the old type names and fix any that remain.

For verification, the project must build with no references left to the old names. A start-up run should still pass the handle check and reach `SiOpenEx` with all three hints applied. Shutdown should still trace the close result and the terminate result. If there is a test around the host, it should assert that the init and close results trace the same strings as before.